The shared data-access helper class is misspelled as "FunciotnClass" throughout the site. It shows up in the menu control, the base data page, the report master page and the stock-in page's completion web method. The typo makes the class hard to search for and confusing to newcomers, and it invites new code to copy the wrong spelling. The class should carry its correct name, "FunctionClass", and every place that creates or holds an instance should refer to it that way. Behaviour must not change.

The menu control keeps a private field of the misspelled class type, FunciotnClassObj, and calls GetData on it in Page_Load. For user "1" it loads every menu row flagged Show_In_Menu. For other users it joins Rights_Master with the quote-doubled session user id. The class itself is declared as FunciotnClass. The misspelling is the whole problem. Nothing is functionally wrong, but a name is hard to fix once it spreads.

I'll rename the class declaration and update every reference in the same step, so nothing stops compiling. I could add an alias or a thin subclass under the old name to soften the change. That would keep the typo alive as a second entry point, though, and the references are all inside this web project and easy to update. In the menu control I'll also rename the field to FunctionClassObj so it matches. That field is private, so the rename can't reach beyond this control. MyDataPage already names its public field FunctionClassObj, so only its type changes there, and any subclasses using that field are untouched. ReportMasterPage keeps its field name functionClassObj and only changes the type. Master_Stock_In_Master's GetCompletionList already uses a local named FunctionClassObj, so only its type changes too.

Both SQL strings and the quote doubling stay exactly as they are. A full build is the real check, because any reference I miss fails to compile. I should still search markup, App_Code and any reflection or config strings for the old name, since those wouldn't fail at compile time. A quick run should confirm the menu still fills for the admin user and for a rights-restricted user.